The month-name check currently appears as two separate test cases, one for English and one for German. It should be a single test that covers both languages, so the suite reports fewer cases while every month name in each language is still required to be a known key.

Right now `EveryMonthNameIsAKey` is an xUnit theory fed "EN" and "DE". Each case calls `Language.SwitchLanguage(code)`. It then checks that, for months 1 through 12, the lowercased "MMMM" rendering of a date in 2000 passes `Language.Has`. I want one fact instead. It loops over the two codes in a fixed order and runs the same per-month check inside the loop. Keeping the theory and just reducing its rows would drop a language, and that is not what I want. The loop keeps the coverage and reports as one case.

There are two things to watch. First, the test now leaves the language switched to "DE" when it finishes. The neighbouring test that expects `Language.Get("sol")` to give "Sun" probably depends on English still being active, so I need to check how that test sets its own language. Second, I need to check whether `SwitchLanguage` changes the culture that `ToString("MMMM")` uses, since the test relies on that. With a loop, a failure in the English pass also stops the German pass from running. The bare `Assert.True` will not say which language or month failed, so adding a message that names both would make failures easier to read.